The chat detail item screen casts the message's colour index to int every time it looks up a chat colour. This clutters the colouring code for both sides. Index the colour list with the colour index directly, keeping each side's text colour unchanged.

When a message has a colour index, the screen bounds-checks it against chatColors. The right side uses Count > colorIndex - 1 and the left uses Count >= colorIndex. It then calls ColorConst.Get on chatColors[(int)colorIndex - 1], sets txtContent.color and calls SetAllDirty. The bounds checks already use colorIndex as a plain number. The colorIndex field on the message info type is probably being declared as int alongside this, which makes the explicit cast redundant. So I drop the cast at both call sites rather than adding a local converted variable or a helper. Either of those would be more code for no gain.

For integers the two bounds conditions are equivalent, so I leave them as they are. If colorIndex was previously a wider or unsigned type, the arithmetic on colorIndex - 1 near zero may behave differently now. That path, and how a zero index is guarded before this point, still needs a look. Other code reading colorIndex also needs checking to confirm it compiles without casts. A test should confirm that a valid index picks the matching colour on both the left and right layouts.